When a seat declines the rematch buy-in after a tie, the client still revives that player, so they look back in a round they are not playing. The client should also reserve leaving the room when the app goes to the background, unless a leave is already reserved. The background report's reply is currently read as a room-info response, which is the wrong message type. The table should show who is really in the rematch and handle backgrounding correctly.

In the rematch-join handler, the SUCCESS case animates the chips with effectManager.MoneyGo only when response.agreement is true. It then calls Revival() on the slot for every response, whatever the answer, and refreshes gold with GoldUpdate. That is why a player who declined gets revived. I move Revival() inside the agreement branch, next to MoneyGo. GoldUpdate and the pot refresh from totalBet stay where they are, for everyone. I also update the comment so it says that a declining seat stays out. The failure branch keeps refreshing the pot as it does now.

In the pause handler, when the app goes to the background I want it to reserve a leave the same way the player would, by running btnLeaveRoom.onClick through EventDelegate.Execute. I guard this with GlobalManager.isLeaveRoom so a leave that is already reserved is not toggled back off. Reusing the button's handler keeps the reservation logic in one place rather than duplicating it. The call goes before RequestBackGround(true). OnReceiveBackgroundResponse parses the reply with RoomInfoResponseParameters, which is the wrong shape for this message. It should use ReportBackgroundResponseParameters and ReportBackgroundResponse. Whether those types already exist, or need to be added alongside the protocol, still needs a look.

Tests should check that a declined buy-in leaves that seat out of the rematch and that the rematch result still displays correctly. They should also check that an agreeing player is revived (isDie false) and dealt cards. A background-pause test would check that the leave gets reserved exactly once.